Deployments configured below version 3 keep users and workspaces in the single configured database, but the host always resolves IService to the REST-backed implementation. That fails them. The service should pick its data source from the configured version so older setups keep working.

Right now Program registers IService as RestService unconditionally, next to the MongoConfiguration singleton. Older installations have no REST backend for users and workspaces; that data sits in the one configured Mongo database. I already have a MongoService implementation of IService, so I'll read a "VersionSettings" section, bind it into VersionSettings the same way IdentityConfig is bound, and register MongoService when Version is below 3 and RestService otherwise. I'll choose at registration time rather than in a dispatching wrapper, because the version is fixed for a deployment and this keeps both services unaware of each other.

One edge case is a missing VersionSettings section. Version then probably defaults to 0, which selects MongoService, so I need to confirm every existing appsettings file sets a version. A test should check that Version 2 resolves MongoService, Version 3 resolves RestService, and that the boundary at 3 is exclusive.